Reading a number out of a drawing text fails when the prefix in the text differs in case from the configured prefix. For example, the text "l=2.35" with the prefix "L=" is accepted as matching, but the value comes back wrong, typically 0. This affects both the single-value reader and the reader that splits on a separator. Prefix matching should ignore case all the way through, so mixed-case labels in drawings give correct values. A nearby comment also gives the point and vector tolerances the wrong way round and should be corrected.

Both text routines first check for the prefix without regard to case, using `TextStr.ToUpper.Contains(TextStart.ToUpper)`. The second routine does the same for `TextSep`. Once that check passes, they cut the remainder with `TextStr.Substring(TextStr.LastIndexOf(TextStart) + TextStart.Length)`, and that search is case-sensitive. When the text is "l=2.35" and `TextStart` is "L=", the containment test passes but `LastIndexOf` returns -1. The substring then starts at `TextStart.Length - 1`, so the remainder becomes "=2.35". Val stops at the first character that cannot start a number, so the result is 0. In the separator routine the split already works on the upper-cased text, so only the prefix cut is wrong there.

The fix that matches the existing check is to search for the upper-cased prefix in the upper-cased text. The index it gives is then applied to the original string, so the remainder keeps its original case. A case-insensitive `LastIndexOf` overload would do the same job. I stay with `ToUpper` so the search runs on the same upper-cased strings as the `Contains` guard, though `LastIndexOf(String)` compares culture-sensitively while `Contains` compares ordinally. Then a text that passes the guard gets a valid index whenever the culture-sensitive search finds the same occurrence that the ordinal `Contains` found. Using that index on the original string assumes upper-casing leaves the length unchanged. That holds for ordinary labels and digits, but it probably deserves a look if prefixes ever include characters whose upper case expands.

While I am in the file, I also correct the tolerance comment near the diagonal direction check. It currently calls 0.5 the point tolerance and 0.00001 the vector tolerance. It should give 0.5 for vectors and 0.00001 for points. No behaviour changes there. Tests should cover a lower-case prefix, a mixed-case prefix and an exact-case prefix for both routines, and should check that the number that comes out is the same in each case.